Writing dictionary steps against the step model is needlessly strict. Every call to `CodeGeneration`, `SetSearch`, `SetHash`, `Replication`, `CSLang` and `CSDisplay` must spell out every argument, even when the caller wants nothing set. Every step attribute must name a release state. Spellings that authors reach for by habit, such as SmallInt, FreeText, Soundex, NoSentry, Production or Alpha, do not compile. Step authors should be able to use these familiar names and leave obvious arguments out. Steps also need a way to ask whether the model they are applied to already has a field.

The step model's builder interface takes fixed parameter lists. `CodeGeneration` needs all four flag sets, even though its own comment says to pass None for any set that does not apply. `SetSearch` and `SetHash` each need a flags value. `Replication` needs a `ReplicationFlags` value. `CSLang` needs hide, name and array. `CSDisplay` needs `noPreviewPane`. The enums accept only one spelling per concept, apart from a few aliases that already exist, such as `Replicate`, `Distribute`, `Beta`, `Releasable` and `production`. `DictionaryAttribute` requires a `ReleaseState`. Steps therefore carry a lot of boilerplate, and reasonable names are rejected by the compiler.

I see two fixes. The first is a name-mapping layer or extra overloads. The second is to add enum members that share an existing value and to give optional parameters defaults. The enums already use the alias pattern (`NotSet = Unknown`, `PrimaryKey = PK`, `ContactOrPersonRelation = ContactOrPerson`), so extending it fits the code. Defaults avoid the overload ambiguity that extra signatures would bring in. So I add aliases:
- `STRING` for `String`, and several casings of small int for `Short`.
- `Long` for `Int`. I should confirm this matches how the dictionary stores such fields.
- `Enumeration`, `BitBool`, `NoSentry`/`Sentry`, `IsMDO`, `Udef` and `REPLICATE`.
- `FreeText`/`FullText`/`Soundex`.
- `ContactPerson`.
- A wide set of released and in-development names on `ReleaseState`.

For defaults, the flag parameters default to their None member. `Replication` defaults to `ReplicationFlags.Replicate`, which is `Down`. `CSLang` defaults to false, null and null. `noPreviewPane` defaults to false. `DictionaryAttribute`'s state defaults to `ReleaseState.Released`, and I document that a step naming no state is released.

The flags enums need care. Aliases on `[Flags]` types make `ToString` and formatted output pick one of several names for the same value, with no guarantee which. I need to check whether anything logs, serialises or compares these enums by name. If it does, the output could change even though the values do not. Case-only pairs such as `None`/`NONE` and `Released`/`released` are legal in C#. A case-insensitive `Enum.Parse` still resolves them to the same value. The duplicated names in `MDOFlags` and `SentryFlags` (`IsNone`, `NoneFlag`) live in separate enums, so they do not clash.

Defaults on interface methods apply only when calls go through the interface type. Implementing classes that declare the same methods without defaults would still force full arguments when called directly. I should look at the implementers and consider matching their defaults. Defaults are compiled into call sites, so existing callers keep their explicit arguments unchanged. I also need to check for any `CSDisplay` or `CSLang` overload that would now clash with the shortened forms.

Renaming the attribute's constructor parameter from `dictionaryName` to `name` breaks any step that passes it as a named argument, so I need to search for that usage. Separately, steps can only ask whether a table exists in the database. I am adding a `FieldExistsInModel` helper on the step base. It returns false when there is no `Model`, and otherwise whether `FindField` finds the field.

Tests should pin these behaviours down:
- Each new alias equals its target value.
- Calling `CodeGeneration()`, `SetSearch()` and `SetHash()` with no arguments produces the same result as passing None explicitly.
- `Replication()` with no argument behaves like `Down`.
- A `DictionaryAttribute` built without a state reports `Released`.
- `FieldExistsInModel` returns false when `Model` is null, and true or false correctly against a populated model.